In Planet3CXmlClient's receive loop, the local variable that holds each decoded message block is named `json`. The payload is XML: the comment says so, it is joined with `pendingXml`, and it is logged through `XmlSanitizeHelper`. The misleading name makes the code harder to read and invites wrong assumptions when someone changes the parsing. The variable should be named for what it holds, and the behavior should stay exactly the same.

Right now each received block has its 5 header bytes and its last 3 bytes (ETX and the two CRC bytes) dropped. It is decoded as ASCII and appended to `pendingXml`, and the result is stored in `json`. That string is checked for `ErrorType` with a case-insensitive comparison. Then it is tested with `IsFinalResponse` and `IsCompleteResponse`. Depending on the result it is either handed to `responseString`, sent through `SendStatusUpdateEventAsync`, or kept back in `pendingXml` to wait for the next block. Every part of this treats the text as XML, so `json` is just a wrong name. It was probably left over from copying similar code.

I will rename the variable to `xml` wherever it is used inside this block: the contains check, the `IsFinalResponse` and `IsCompleteResponse` calls, the two log calls, the status-update send, the assignment to `responseString`, and the carry-over into `pendingXml`. I considered a more descriptive name like `accumulatedXml`, but `xml` is short and sits well next to `pendingXml`. The variable is local, so nothing outside the block needs to change. The sanitize helper and the other methods already take a plain string. Since the behavior does not change, no new test is needed. Any existing tests for error, final, non-final and partial responses should still pass unchanged.